The console's "-setlocation <latitude> <longitude>" command is only tested under the current culture. On a machine whose culture writes decimals with a comma, such as German, a value like "59.3" may be misread or refused. The test should check that the command still sends the suit the right field and gravity under such a culture.

The existing test types "-setlocation 59.3 18.1" into the console line, runs entry.Execute() once a live actor has an IP address, and then expects the shipped table's nearest grid point (60, 18) to reach the suit along with the gravity for that latitude. It runs under whatever culture the test host happens to have. If that culture uses a dot for decimals, any culture-dependent number parsing in the command goes unnoticed. I still need to check how the command parses its arguments. If it relies on the current culture, then under de-DE "59.3" would either fail to parse or come out as a very different value, so the wrong grid point or no grid point would be chosen.

Rather than adding a separate test, I switch CultureInfo.CurrentCulture to de-DE only around the Execute call. I restore the original culture in a finally block so the rest of the test and other tests are not affected. This needs a using for System.Globalization. I also update the comment to say the command must also work under a comma-decimal culture. The expected field and gravity stay the same.